The cancellation reason pop-up still inherits from BasePage, while other pages such as MyProgramPage, CheckInPage and NotificationPage derive from BaseContentPage. The pop-up should stand on Xamarin.Forms ContentPage directly. Its setup code first binds the page to itself and then to the view model, which is confusing.

Today CancellationReasonPopUp extends BasePage. Its constructor takes a CancellationReasonsModel and calls InitializeComponent. It then sets BindingContext to the page itself and at once replaces it with a new CancellationPopUpViewModel built from Navigation, the page and the model. The first assignment is dead, and the comment there admits it. Other pages are gaining constructors that build their view model once and assign it as BindingContext. The pop-up doesn't need whatever BasePage adds, so I'm basing it on ContentPage and dropping this constructor from the class.

The risk is what else leans on the old shape. Code that creates the pop-up with a CancellationReasonsModel probably needs a look. So does the XAML root element, which has to match ContentPage for the partial class to compile. CancellationPopUpViewModel takes the page as a parameter and may expect a BasePage, so its signature needs checking too. The CommentsText_Focused margin animation stays as it is. A test should confirm the pop-up still builds and opens, and that its bindings resolve against the view model rather than the page.